Device property queries in the device service convert between device ids and property owner ids with their own conversion methods. Other device code goes through `ToEntityId` on a `DeviceEntityIdHelper` resolved from the service provider. The property queries should use that same shared conversion for filtering by device and for mapping rows back to devices, so the encoding lives in one place.

Today, when device ids are given, the method filters by converting each one with `entityHelper.DeviceIdToPropertyRangeIdString`. Afterwards it goes back from `p.EntityId` to a device through `PropertyRangeIdStringToDeviceEntityId(...).Id`. It does this in two places: when gathering `resultDeviceIds` to load devices, and when finding `currentDevice` for each row. The sibling method in the other partial builds its entity id list with `entityHelper.ToEntityId`. So there are two conversion APIs for the same idea, and they could drift apart. I'll switch the forward conversion to `ToEntityId` and the reverse to `GetId`, which returns the Guid directly and drops the extra `.Select(x => x.Id)`. I'm keeping the rest of the flow as it is. Tag-bound rows still take `dt.DeviceId`, and the concatenated id list still allows duplicates.

The risk is format. `ToEntityId` has to produce exactly the string stored in `EntityId` for the Contains filter, and `GetId` has to parse it back. If it doesn't, rows match no device and `currentDevice` comes back null. I also need to check how `entityHelper` is obtained here. It should come from `LazyServiceProvider`, as in the other methods, and not be newed up. A test should filter by a device id and assert that the returned rows map back to that device, and that a tag-bound row shows the tag's device.